When the player opens the material list in the accessory promotion window, nothing fills it: there is no way to see which held accessories could serve as the promotion's material. The list should show every held accessory of the same kind as the one being promoted, leaving out worn ones and the promoted accessory itself, so a material can be picked.

The select-list part of the promotion window already has ListHasUpdate, which calls scrollContent.TryListUpdate with _promoteaccessoryMaterial.Count. Its comment warns that the list must be rebuilt before that call. Nothing builds the list, though, and nothing hooks the scroll content's item callback, so rows never get their data. I want an InitDataList that reads AccessoryDataMgr.Instance.selectAccessoryData, stores its AccGrade in _grade_acc, and filters GetAccessoryList(0) down to items that are not the target, not IsEquipped, and share its AccessoryID. If nothing is selected, the filter still returns an empty list rather than null, so later Count calls don't break. The rules should match the check the promotion panel's OnAddPromoteMaterial runs, so anything listed can actually be picked.

After that, it sets eventItemUpdate to an item callback and calls ListHasUpdate. The callback checks both the index and the instance before calling Init. I'm copying this shape from the enhance list's OnInitAccssoryDataMaterial. I'm leaving out its sorting, because promotion materials all have the same ID. Tests should cover that worn items, the target itself, and other IDs are excluded. They should also cover that an empty selection gives an empty list.